The projectile-style interactable that travels until it hits a wall has two problems. It imports a namespace it does not use. Its raycast hit result is declared inside the loop condition, so it is probably not usable once travel stops. The code should compile cleanly and keep that hit information available afterwards.

In this coroutine the object looks at `nextLookPos` and then loops with `while (!Physics.Raycast(...))`, yielding `WaitForFixedUpdate` each step. The `RaycastHit` is declared inline as `out RaycastHit raycastHit` in that condition. The cast reaches `Time.fixedDeltaTime * speed * 2` ahead, against `CollisionLayerMask`, and ignores triggers. An expression variable declared in a while condition is scoped to the loop, so the wall that stopped the object cannot be read after the loop ends. The code after the loop probably needs it, and I should check that. I will declare `raycastHit` just before the loop and pass it with a plain `out`. The raycast arguments stay the same. An alternative would be to raycast again after the loop, but that costs a second query and could give a different result if the object has moved.

The `using MelleLio.Game.Agents.AI` directive is unused here, and this is part of a wider cleanup of stale imports across the project. If that namespace is being dropped, leaving the directive would break the build. A test should check that the object stops at the first wall inside its step distance and that the hit point it reports is that wall's.